Two problems in the bridge's replies. A POS cash deposit is answered with the reversal-response message type (1430) when it should get the normal POS response (1110). Also, when the bridge fills field 44 with balance text, the reply keeps the length of the field as the request sent it. That yields a malformed message that the terminal cannot parse. Both replies need to be correct.

In the switch that picks the response MTI, EBALANCE.BalPosCashDeposit maps to MtidResponseReversalRequest. A deposit is not a reversal. The other POS types answer with 1110, so I'll point this case at MtidResponsePos. The POS theory's expected MTI for the deposit sample then moves from 1430 to 1110.

The field 44 bug appears in two parallel branches of the response builder. Each one builds the reply in bitHexa. It probably appends the field's two-digit length prefix, then overwrites fieldsPresent[i, 4] with "Balance Available: … \nLedger Amount: …", then appends the value. The prefix still holds the request's length, often "00" for an empty field. I could recompute the length further upstream, but the prefix has just been written at this point. So the smallest fix is to cut the last two characters of bitHexa and put the new text's length, formatted "00", in their place. Both branches need the fix. The balance text should stay under 100 characters for realistic amounts; above that the two-digit format would break. A test should send a balance inquiry with bit 44 set and an empty field 44 placed before field 48. It should then check that field 44 in the reply starts with "Balance Available: " and that field 54 still parses correctly, which proves the message did not shift.